Calling DeleteChild(null) on an AUTOSAR element is meant to clear all of its children, but today it only empties ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, EcuInstances, GlobalTimeDomains, SourceChannel, TargetChannel and the remaining members all stay attached. When a parent removes a child, it asks that child to clear itself with null, so every removed subtree keeps most of its content alive. A null argument should delete every child. Deleting a specific non-null object should keep working as it does now. This is needed here and in the sibling element classes that share the pattern.

Each branch in DeleteChild tests `objectToBeDeleted == null ||` followed by a match on one member. So null is clearly meant to hit every member. But every branch ends in an unconditional return. Null always satisfies the first test, goes to ShortNameFragments, and leaves the method there. None of the later null tests can ever run. The doc comment even spells out this behaviour. The cause is that the early exit does not depend on the argument. Every parent that passes null to a child it is detaching gets a child that is only partly cleared.

The fix I want is to make each return depend on the argument: return only when objectToBeDeleted is non-null. A specific object still stops at the first member that holds it, so the single-object path does not change. Null runs through every branch. Each collection branch then forwards null to its own collection's DeleteChild, which should clear that collection. That still needs a check for each collection type. I could rewrite this as a separate clear-everything routine or as an else-if chain, but that would need a new name or a different structure in many classes. A guarded return keeps each branch as it is and is easy to apply the same way everywhere. I also need to look at the tail of this method. For null, the last branch should end the method without falling into any throw meant for objects that match nothing.

On edge cases: the null tests come before the Contains or ReferenceEquals checks, so a null argument never calls Contains with a null cast. Order still matters for non-null objects, because the first member that matches wins, exactly as now. The same edit has to go into the sibling implementation classes that use this pattern. Some of them write the branches as an else-if chain rather than returns, and those need the chain broken into separate ifs so every branch can run for null. The doc comments that describe the old short-circuit also have to be replaced with one that says what the method does now.

A test should fill an instance with a LongName, Desc, AdminData, Introduction, a VariationPoint, some annotations and short-name fragments, EcuInstances and GlobalTimeDomains entries, and Source and Target channels. It should then call DeleteChild(null) and check that every one of them is null or empty. A second test should delete one specific child and check that only that member changed. It should also delete a child that is itself populated and check that the child's own members were cleared as well.